Saved progress does not come back after reloading: a fresh player that loads the save file still shows default gold, diamonds and lives. Health regeneration also misses time: any full hour away is dropped. Loading should restore saved values, and every elapsed minute should count.

The parameterless LoadData hands the field dicPlayer to LoadData(Player, Dictionary) by value. The two-argument method reads and decodes the db file and, going by its summary, loads an empty dictionary for a new player, so it probably assigns a fresh dictionary to dic. That assignment never reaches the field, and LoadLocalData then reads the stale one. The minimal fix is to pass dic by ref so the caller's field is replaced. I prefer that to reworking the method to return the dictionary, because it keeps the signature shape. Any other callers of the two-argument overload still need a look.

RefreshHealth uses TimeSpan.Minutes, which is only the 0–59 minute component. An absence of exactly one hour gives 0 and grants nothing, and longer gaps lose whole hours. I switch to TotalMinutes with a >= 1 check and truncate to int. The save test should call LoadData then LoadLocalData on a cleared player and assert that gold, diamond and live match the saved values.